The suckler herd current-status report splits animals into breeding cows, bulls, youngstock by birth year (this year, last year, two years ago) and "other". Nothing checks this today, so a regression in how it counts by age or sex would go unnoticed. I want a test that builds a small suckler herd and pins down the expected counts in each bucket as of a fixed report date.

Herd.BuildSuckerCurrentStatusReport takes a report date and returns six counts through out parameters: cows, other, bulls, thisYear, lastYear and twoYear. As far as this file goes, the sheep-side counts (lambs, lambs under a month) are tested just above, but the suckler report has no coverage. I'll follow the same pattern as the nearby tests: create a "Suckler" herd with the herd helper and look up the Limousin breed through ListManager("AnimalBreeds"). Then I'll add one animal for each bucket. That means a female from 2018 flagged UsedForBreeding, a bull from 2019, and youngstock born in March 2024, 2023 and 2022, all measured against 1 August 2024.

With one animal per bucket and zero "other", a single equality on an array catches any animal landing in the wrong place. It would probably also catch the breeding cow slipping into "other" or into an age band. I pick birth dates well inside each year so the result doesn't depend on how the method handles the exact year boundaries, which still needs a look. A small lambda builds the Animal objects, which keeps the constructor noise down. I still need to confirm that a female only counts as a cow when UsedForBreeding is set. If so, then 2018 being older than the two-year band is not what decides it.